Four test classes, for the log views, the main window, the config dialog and the gas screens, each keep their own private helper that raises a protected event method on a control through reflection, as a click, double click, column click, scroll or drag would. The copies have drifted. Some look the method up by name only, some by argument type. One searches the base Control type and skips the UI-thread hop. I want a single shared way for the tests to fire these control events, behaving the same everywhere, so new tests don't add yet another copy.

In the log view tests, the private Raise takes a control, a method name and an EventArgs. It looks the method up on the control's runtime type among non-public instance methods, with a parameter list of exactly args.GetType(). Then it invokes the method through Host.Ui so that it runs on the UI thread. The tests use it for OnClick on the sensor list, OnColumnClick and OnDoubleClick on the history list, mouse down, move and up on the graph picture box, and OnScroll on both scroll bars. The main window tests carry an identical copy.

The config and gas tests carry looser copies. The config one takes no args at all. It looks the method up on GetType(Control) by name and invokes it directly with EventArgs.Empty, and it does not go through Host.Ui, since its callers already sit inside a Host.Ui lambda. The gas one looks the method up by name only on the target's type. That is ambiguous as soon as a control has an overload of the same name. So the same idea is spelled four ways with different failure modes, and nothing stops a fifth.

I'll move the strict version into the Host module as a public Raise, next to the existing keyboard helper. It keeps the lookup by argument type and the marshalling through Ui. The type-specific lookup is the right one to keep. It avoids AmbiguousMatchException for overloaded On* methods, and it finds On* methods declared on the concrete control type, which the GetType(Control) variant would miss. Every call site then becomes Host.Raise, and each private copy goes. In the log view tests that leaves Key as the only reflective helper there. If MethodInfo is no longer referenced in that file, its imports can stay harmless.

The type-based lookup has one edge. args.GetType() must be assignable to the declared parameter type. EventArgs.Empty fits OnClick, OnDoubleClick, OnValidated, OnItemActivate and OnSelectionChangeCommitted. ColumnClickEventArgs, MouseEventArgs, ScrollEventArgs and DragEventArgs match their own On* methods. A type not assignable to the declared type would make GetMethod return Nothing and end in a null reference, which is acceptable for a test helper but worth knowing. The config callers have to pass EventArgs.Empty explicitly now, because the shared signature always takes args.

Several gas and config calls run inside a Host.Ui block already, so Host.Raise will call Ui from the UI thread. I believe Ui wraps Invoke, which runs directly when called on the owning thread. I should still check that Ui does not deadlock or queue asynchronously in that case before relying on it. I also need to confirm that the Host module imports System.Reflection, or qualify MethodInfo and BindingFlags there. The gas tests may leave a now-unused Reflection import, which is harmless.

There is no new behaviour to test. The existing tests pin it down. The sensor click must still flip %LEL to vol% and back, column clicks must still sort ascending and then descending, the graph drag must still zoom to the translated points, and the scroll bars must still shift the view by the scrolled amount. On the other classes, the config validation and the gas drag-drop and combo commits must behave as before. All of them passing unchanged shows the shared helper matches what the copies did.